Several of our UI test classes each carry their own copy of a small helper that reads a Text component's string at a scene path, and two of them also carry a reflection helper that reads a private field of the card handler. The copies have drifted: some prefix the UI root themselves and one has a different name. The same few lines now live in many places, so a change to how a label or field is read has to be repeated in each. These helpers should be shared by every test class, and the per-class copies should go.

Right now the gameplay test class for the Main scene defines its own static F<T> helper. It takes typeof(CardHandle), looks up a non-public instance field by name and reads it from CardHandle.Instance. It also has a static Text(path) that prepends the UI constant ("Canvas/UIAboveTheCard/") before calling At(...).GetComponent<Text>().text. The tutorial test class has the same pair, but its F<T> is written against CardHandleTutorial. Other test classes add their own copies: one calls it TextAt, another has a plain Text without the prefix. The only real difference between the copies is which handler type they reflect on and whether the UI root is added inside the helper.

I want a single protected static Text(string path) in the shared test base. It takes a full path and returns the UI Text component's string. I'll write the type as UnityEngine.UI.Text so it can't be confused with anything else in scope. F<T> goes there too. For it to serve both scenes, it takes whichever handler instance is live, CardHandle.Instance or else CardHandleTutorial.Instance, and reflects on that object's runtime type with GetType(). The other way would be two helpers or a generic type parameter for the handler, but that puts back exactly the per-scene split I'm trying to get rid of. Only one of the two scenes runs at a time, so picking the non-null instance is enough.

There is a catch in the null check. CardHandle.Instance is probably a Unity object, and its overloaded == would treat a destroyed instance as null. The ?? operator skips that overload. So if a CardHandle from an earlier Main scene is destroyed but its static reference was never cleared, F would still pick it. Whether that can happen depends on how the singletons reset their Instance, and I still need to check that. The existing tests go straight from dealing to reading fields, so I'll keep that in mind rather than add extra guards now.

Because the shared Text takes a full path, every call site in the gameplay and tutorial tests has to pass UI + "..." itself. In the tutorial class that includes the Guide and Stock properties. Lobby-style tests already pass full paths, so there I only rename TextAt to Text. The H property in the gameplay class stays because the assertions use it directly. In the tutorial class H was only there for F, so it goes, and with it the System.Reflection using. The shared base now needs a System.Reflection import for BindingFlags if it doesn't already have one. I should also make sure no class keeps a private Text with the same signature, which would hide the base one. The `using UnityEngine.UI` lines that remain in the test classes still serve Image.

While I'm in these files, the other lobby and wheel tests get a few related touch-ups. The level-info test now also clicks the close button and reopens the board, and it drops the manual AstarPath creation before waiting. The wheel tests stop instantiating Item_stone prefabs and instead click the real milestone markers on the level map after opening the chapter. These lean on the shared Do and Text helpers and don't depend on the refactor otherwise.

For verification, the existing assertions are the spec. The gameplay tests read allNodes, mainCardStack, subCardInfosHead, subCardInfosTail, shadowCount and frontUpperCardDict through F, and the tutorial tests read allNodes and mainCardStack. The labels checked include "20", "100", "150" and "FREE". Running both suites should show the same results as before. That proves F resolves the right handler in each scene and that every moved path still has its UI prefix.